There is no test covering what a level filter does when a collector spans both the host document and its links, and one of those sources has no level with the requested name. The J3 rule says such sources drop out of that step, and this behaviour should be pinned by a test so it can't regress.

The existing tests check J3 rules one at a time. Link walls come back from a collector made on the link itself, and excluded ids drop out of later reads. Nothing yet covers a level step applied to a combined collector from doc.GetFilteredElementCollectors(true, true). Build() probably gives the host a second level, l1, while the link has none, and w20 is the host wall on it. Filtering walls by l1.Name should therefore return only w20. The link's walls, such as lw, must not come through just because their source has no matching level. Nor should the step fail on that source.

I filter by the level's name rather than its id. A name can be looked up in each source, and an id from the host would mean nothing inside the link. The test should assert the exact sequence, only w20, so that a link wall leaking into the results makes it fail. This is a new test only, and no other code needs to change.